The chart window's "Compare to" menu item does nothing when clicked. Users should be asked which stock code to compare against, and that stock should be charted as the second stock in place of any sector comparison. This lets users compare two stocks directly on one chart.

Today mnuCompareTo_Click has an empty body, so the menu item silently does nothing. I want it to prompt with GetInput, defaulting to the current PriceData.SecondCode, and upper-case the answer so that "cba" becomes "CBA". An empty answer, which is probably what a cancel returns, should leave everything unchanged, so I exit early in that case. Otherwise I pass the code to SetSecondCode, deactivate SECTOROVERLAY and activate SECONDSTOCKOVERLAY. The sector item apparently turns the second-stock overlay off, so the two should stay mutually exclusive. I call ActivateOverlay with False, though I should check what that second argument means in clsOverlays. Then I redraw.

A test should type a lower-case code into the dialog and assert that SecondCode is stored upper-cased and that SECONDSTOCKOVERLAY is active. It would be worth also checking that an empty answer leaves SecondCode and the overlays untouched.